The example scene forces the zombie to a fixed spot at (0, 0, 6) instead of leaving it at its default place. The Restart button's gaze hit point is also typed out twice. The demo should show the zombie's unforced starting behaviour and keep the hit point consistent.

Right now the example creates the "Zombie" root, tags it "Enemy", adds the Enemy component, and then sets its position to (0, 0, 6) before building the body. That assignment overrides wherever the zombie would otherwise start. Without it the root keeps its default transform, or a position the Enemy component gives it if it does that. I still need to check how Enemy picks its start position. I also need to check whether any later step, such as the distance to the player or the point where game over fires, depends on the zombie starting 6 units away. If it does, the console output of the example will change, and that change should be expected rather than a surprise.

In the game-over part, the same literal (0, 1.5f, 2) is passed to OnPointerEnter and again to every OnPointerHover call in the 12-frame loop. I'll hold it in one local, buttonHit, so enter and hover always report the same hit point and a future edit can't change one and miss the other. A check should confirm that gazing for the 12 frames still triggers the Restart button once gazeWaitTime has passed.